When the tab control is resized, its bevel line becomes as tall as the whole tab instead of staying a thin line, so it covers and spoils the tab's layout. The line should follow the tab's width, less 4 pixels, while keeping its own height unchanged.

In the Size setter, the tab panel gets the new size minus 12 pixels of height. The bevel line gets the new size minus 4 pixels of width, but it takes the full new height. A line meant to be a thin bevel ends up as tall as the tab, which is wrong; the comment even admits the height comes from the new value. The fix is to build the bevel line's size from value.Width - 4 and this.bevelLine.Height. Then only the width tracks the tab and the current height is kept. I could subtract a height delta the way the panel does, but that would still tie the line's height to the tab, and the line has no reason to grow.

Base.Size is still set after the children, so the order stays the same. A very narrow tab, under 4 pixels wide, would give the line a negative width. That was already possible before this fix, and it probably clamps to zero anyway. A test should resize the control, say to 40 by 60, and check three things: the bevel line width is 36, its height is unchanged from before the resize, and the panel is still 40 by 48.